The AutoAdjust view model's using block no longer matches the code. ApplicationEvents is imported as a namespace, but it is a type whose nested event classes the file uses. Several other Tuning namespaces are imported but never used. The build breaks or warns, and the file should compile cleanly.

The file imports NorroBex.Infrastructure.Events.ApplicationEvents with a plain namespace using. ApplicationEvents is probably a static class that holds nested event types, not a namespace, so that directive doesn't resolve. I'll change it to using static, which brings the nested types into scope without qualifying every reference. The sibling AutoAdjust view models have the same using block and need the same fix. The SafetyRelated module has a matching problem with ApplicationEvents and InterprocessComEvents, and the scheduler view model has it with SchedulerEvents.

I'm also dropping the usings for NorroBex.Modules.Tuning.Resources, NorroBex.Modules.Tuning.Common and NorroBex.Modules.Tuning.Views.AdjMonitors, since nothing in this file seems to need them. Before I do, I still need to confirm that no type in the file resolves only through those namespaces, for example a resource accessor or a helper in Common. The check is simple: the project should build with no new unresolved-type errors. Event subscriptions should still bind to the same event classes as before.